The battle scenes always send the player's Haskell code to one fixed online compiler address written straight into the request. I want that address to be something I can set per scene object, so battles can run against a different compiler endpoint without code edits.

Right now PostData in BattleSystem builds its request with UnityWebRequest.Put and a literal compiler URL. Lvl2 does the same thing with its own copy of that literal. Nothing outside the method can redirect where the code goes. That blocks pointing the battles at another service. It also blocks a harness that sets Host.CompilerUrl to a replacement endpoint.

I'll add a public string field, compilerUrl, to BattleSystem and use it in the Put call. Its default stays at the current address, so scenes and prefabs that never set it behave as before. I'm choosing an instance field over another const like userClientId because a const can't be changed from the Inspector or by code that builds the scene. Lvl2 needs the same field so both battles can be redirected. The harness probably assigns Host.CompilerUrl into these fields, which still needs checking. A test should confirm that a battle posts to whatever compilerUrl holds, and to the default when nothing sets it.